The SilverLining wrapper has three small state bugs. After shutdown() it still reports itself as initialized. getCloudDescriptor returns a descriptor built from zeroed values when the SDK lookup fails. The horizon colour array's alpha is never filled in. Callers need a faithful initialized flag, null for a missing cloud, and a fully opaque horizon colour.

Right now shutdown() calls SDK_ShutdownSilverLining() but leaves _isInitialized as it is. Anything that checks the flag afterwards still thinks the SDK is live, so I clear it there. In getCloudDescriptor the return value of SDK_GetCloudDescriptor is ignored. The out parameters start at zero, so an unknown id still produces a CloudDescriptor with type 0 and zero dimensions. I gate construction on the boolean the call returns, so a failed lookup leaves descriptor null. I prefer that to throwing because the method already starts from null and callers can test for it. In the horizon colour code, only indices 0 to 2 are written. I set index 3 to 1.0f so the alpha is opaque and no longer depends on whatever the array held before.

Returning null means callers must check for it. CloudManager's child-cloud loop currently assigns StretchToHorizon on childDescriptor before a null check, and that check tests the parent descriptor instead. That code needs to test childDescriptor and do the assignment inside the guard. Other callers of getCloudDescriptor probably need a look too. Tests should cover three things: an invalid cloud id returns null, the initialized flag reads false after shutdown, and the horizon colour's fourth component is 1.